The search-condition code behind SearchManageBox is hard to read and maintain. Its local names mislead: the variable that holds one or more comma-separated column names is called `db_name`, the selected operator code is `item_name`, the quote character is `strCot`, and the escaped search text is just `sData2`. The file also nests `namespace UserControls` inside a separate `namespace ALLALOR` block, which adds an extra level of indentation and braces for no reason. I want this code cleaned up so the intent is obvious, while every WHERE fragment it produces stays exactly as it is today.

The method that builds the condition reads the selected `SearchItem`, the operator combo text and the search text. It cuts the operator text at the first colon to get a code such as `=`, `≠`, `~`, `IN` or `*s*`, and runs a few checks on blank and numeric input. It then asks `GetOPSQL` for the operator fragment. If the item's `Value` holds several comma-separated columns, it joins one fragment per column with OR. Otherwise it writes a single `column op` expression, or a `= '' OR IS NULL` pair when the search is empty with `=`. The logic works. What slows every reader down is the naming: `db_name` sounds like a database name but is really a field or a list of fields, and `item_name` is the operator code, not an item.

I will rename these locals for what they actually hold: `field_name` and `field_names` for the columns, and `op_code` for the operator. Inside `GetOPSQL`, `sData2` becomes `sDataEscaped` because it is the input with single quotes doubled, and `strCot` becomes `strQuote` because it is either an empty string for numeric fields or a single quote. I will leave `GetOPSQL`'s parameter names (`opcode`, `sData`, `isNumb`) alone, so nothing that calls it needs to change. I considered larger restructuring, such as building the OR list with `string.Join`, but that would risk small changes in spacing or grouping in the output. For this pass I want renames only.

One expression changes shape. `dblcomma` is computed as `db_name.Substring(0, db_name.IndexOf(",")).Length`, which is simply the comma's index. I will store `field_name.IndexOf(",")` directly in `commaIndex`. The guard `IndexOf(",") > 0` stays, so a value that starts with a comma, or has no comma, still leaves the variable at 0 and takes the single-field path, as it does now. The substring detour added nothing.

For the namespace, I will collapse the two nested blocks into `namespace ALLALOR.UserControls` and drop the extra closing brace at the end of the file. The fully qualified name of the class stays the same. The XAML `x:Class` and any references elsewhere should still resolve, though I will confirm the XAML class attribute while I am there. Brace balance is the main thing to watch: the class's own closing brace must stay, and only the outer namespace brace goes.

Since the rename touches almost every line of the builder and of `GetOPSQL`, the risk is a missed or swapped occurrence. The worst case would be mixing up `field_names[0]` and `field_names[i]` in the loop, or `strQuote` and `sDataEscaped` in the comparison branches. I will let the compiler catch any leftover old names. Then I will read each `case` to make sure the concatenation order is unchanged: the LIKE patterns, the BETWEEN bounds built from the `~` split, and the IN list built from the comma split.

Tests should fix the exact output strings before and after. The cases to cover are: a single text field with `=`, `*s*`, `s*` and `*s`; a single field with an empty search and `=` producing the `= '' OR ... IS NULL` form; a multi-field value joined with OR, with and without the empty-search IS NULL additions; a numeric field, where commas are stripped and no quotes appear; BETWEEN with `~`; IN with several values; and a search text containing a single quote, to confirm the doubling still happens. A NOT-prefixed operator on both the single and multi-field paths should also produce the same text as before.